When the game window is resized, the camera's view does not adapt. The 21:9 to 4:3 adjustment runs only once at startup, so after a resize the visible world area and click mapping stop matching the new aspect. Also, when the boot manager is destroyed, for example when a second start replaces it, its main menu window stays behind as an orphan. The camera should follow screen-size changes, and tearing down the boot manager should remove its main menu. This keeps the UI and input consistent.

Right now the boot manager creates the main camera and calls CameraUtils.adjustBetween_21x9_And_4x3 with a literal 5.4f, and only during setup. In Update it compares Screen.width and Screen.height with the stored myScreenWidth/myScreenHeight. On a change it records the new size and fires ScreenSizeChangedEvent, which the windows can listen to, but nothing re-fits the camera itself. So after a resize the windows react while the camera keeps the old fit. For the menu, the only teardown hook is the LevelPreLoadEvent listener that destroys myMainMenu. If the boot manager itself is destroyed, that menu is never cleaned up.

For the camera, I'll re-run the same adjustment in the size-change branch, on ErrorLog.getMainCamera(), before firing the event. That way listeners see the camera in its new state. Repeating 5.4f in two places risks drift, so I'll lift it into a cameraHalfHeight constant shared by both calls. For the menu, I'll register a destroy handler next to the existing LevelPreLoadEvent listener. It uses the same null-conditional destroy, so a menu that is already gone, or was never opened, is harmless. I'll also update the class comment to say the camera and windows follow a new screen size, and tidy the using order.

Tests should pin down a few things. Exactly one MainMenuWindow exists after boot. It is still exactly one when a second Launcher replaces the first boot manager. None remain once the second one is destroyed. The new UI tests click through menus using the shared Frames and Click helpers, which therefore need to become internal. They rely on the camera projection being correct.